The meter program's form code is cluttered with leftover bookkeeping. Values are copied into temporary variables only to be used once. Locals declared as null are assigned null again right away. Caught exceptions are copied into a separate `ex` variable before their message is shown. An `int` is passed through a conversion back to `int`. This noise makes the reading, averaging, port-check and tab-switching code harder to follow and review. I want these spots tidied so each handler says what it does directly, with no change to what the user sees or how the meter is read.

Most of this form's handlers work but carry noise. `average_reading` sums the queue through an array, stores the rounded result in `avg`, and returns it. The reading handler stores `average_reading(average_list)` in `mavg` or `avgavg` just to call `ToString("0.00000")` once. The two trackbar scroll handlers copy `.Value` into a local before building a tooltip string. `button_portOpen_Click` copies `serialPort.IsOpen` into `port_state`. `tabControl_SelectedIndexChanged` runs `tabControl.SelectedIndex`, which is already an `int`, through `System.Convert.ToInt32` before switching on it. In every case the temporary adds nothing, so I can inline the expression at its single use.

The exception handling follows one pattern. `enable_read_Click`, `button_checkPort_Click` and the tab-change handler declare `Exception ex = null`, assign `ex = caught` in the catch block, and then read `ex.Message`. The catch variable `caught` is already in scope, so I'll use `caught.Message` and drop `ex`. The message text, caption, buttons and icon stay exactly as they are. In the tab handler `ex` was declared at method scope, but I should confirm that no other case reads it before I remove the declaration.

There are also redundant re-nullings. In the serial command routine, `temp_m4215`, `buf`, `reply` and `command` are set to null again after being declared null. In `button_saveCoeffs_Click`, `sw = null` repeats its initializer. Deleting these is purely mechanical. The reading handler is the one place I need to be careful. It sets `read_DSC = null` and `serialRead = 0`, and neither name is declared locally in that method, so they are probably fields. Removing assignments to fields is not automatically a no-op. Before I delete them, I'll check that every path through the handler writes both fields before reading them, and that no other method depends on them being reset at the start of a read. If either check fails, the assignments stay.

I'm choosing inlining over the obvious alternative of keeping the locals and just renaming them. Each temporary has exactly one consumer, and the expressions are short property reads or a single method call. Inlining them reads as clearly as a named local would. I'm not changing evaluation order or how many times anything is evaluated: `average_reading` is still called once per branch, and the trackbar setters still read `.Value` the same way. The `timer_readSerial.Interval` line already reads `trackBar_refreshSpeed.Value` directly, so the tooltip line now matches it.

Some edge cases keep their current behaviour. `average_reading` still divides by `avg_list.Count` and rounds to 5 places. An empty queue behaves as it does now, and I'm not touching that. The same tidy-up applies in the other forms: `releaseObject`'s `ex`, the hello-string temporaries, the clipboard `dataObj` locals, the `Point` temporaries and `Reset_Sequence`'s `return_value` can all be inlined the same way. I'll also check that no removed name such as `percent_done` is still read elsewhere after its reset goes.

Verification is mostly behavioural equivalence. A test should feed `average_reading` a known queue and check that the rounded result and the "0.00000" formatting are unchanged. It should also check that the tab switch still dispatches on index 1, and that the error dialogs still show the caught exception's message. If the field check holds, a test that runs two reads in a row should show the same displayed values as before.